The guild boss ("炼狱秘境") attempt-purchase flow in HKGuildTeamManager is full of redundant casts: every broadcast of CMD_CLOSE_UI passes its argument as `(int)2` or `(int)1`, even though those literals are already ints. This is noise that makes the already dense dialog-callback code harder to read and invites copy-paste of the pattern elsewhere. Please tidy this purchase path so the close-UI broadcasts read cleanly, with no change in behaviour. The dialogs, messages, diamond check and purchase request must all stay exactly as they are.

The purchase method has several branches. It first refuses when attempts remain (VerityGuildTeamEnterNum). If that passes, it offers a diamond confirmation when nFreeCount is above zero. Otherwise it shows a one-button notice, which differs depending on whether Vipmodel.count_guild_boss_buy is zero or today's purchases are used up. Each branch broadcasts HKEventSystem.CMD_CLOSE_UI with 2 before opening a dialog and with 1 in the callback when the dialog resolves. The argument is written as `(int)2` or `(int)1` in every case.

An int literal is already of type int, so the cast adds nothing. Whatever the parameter type of broadcastEvent is, it will probably be object or a params object[]. In either case, `2` and `(int)2` produce the same boxed Int32. Overload resolution picks the same method because the expression type does not change. That means dropping the cast is purely cosmetic, and any listener that unboxes the payload as int keeps working. I still want to glance at broadcastEvent's signature to confirm there is no overload taking something narrower, such as short or byte. If there were one, a bare literal could bind to it, but no differently from an explicit int, since `(int)2` is still the same int constant. An explicit `(int)` would pick such an overload too, though, so even then the outcome should match. It is worth a look rather than an assumption.

I considered going further. I could introduce named constants for the 1 and 2 payloads, or pull the repeated close-and-dialog pattern into a helper. The values' meaning is unclear from this file alone, and other callers of CMD_CLOSE_UI elsewhere probably use the same raw numbers. Naming them here only would create an inconsistency, and a helper would reshape the control flow. This cleanup should be minimal and obviously behaviour-preserving, so I only remove the casts in this method.

Everything else stays as it is. That covers the VIP-level message formatting, the diamond comparison against GetAllDiamond, the reqDiamondBuy(4) call, and the button labels and alignment on the common dialog. I am also leaving the else branch after the diamond check, which is not part of this cleanup. The order of broadcasts matters too: 2 is broadcast before each dialog opens, and 1 inside the callbacks. That ordering is untouched because only the argument expressions change.

No other file needs to change, since the event system and its listeners see identical values. I should compile to make sure there is no overload ambiguity warning. I should also check that there are no remaining `(int)` casts on CMD_CLOSE_UI payloads in this method, so the style is consistent within it.

For testing, the useful check is a behavioural one across the branches. It should cover attempts remaining, VIP buys left with enough diamonds, buys left with too few diamonds, and the cancel path. It should also cover zero allowance for the VIP level and allowance exhausted. In each case, listeners for CMD_CLOSE_UI should receive the same int payloads, 2 before the dialog and 1 on dismissal or confirmation, as they do today. An event-capturing test that records the payload type and value would pin down that they are still Int32 values 2 and 1.